When a cell range is selected in the Blazor grid, nothing outlines the selected block as a whole. Users want an optional marquee, a rectangle drawn around the current selection, switched on through a `ShowMarquee` grid parameter, so the range is easy to see.

The grid highlights selected cells with `SelectionStyle`. In the test, the cell at row 2, column 1 gets yellow and row 3 does not. Nothing draws a single outline around the whole selected range. I want a `ShowMarquee` parameter that, when true, renders an element with class `c1-grid-marquee`. Its inline style gives left, top, width and height, computed from the selection's cell bounds rather than per cell. Positioning one overlay is simpler than adding borders to each cell's style, and it probably works better with virtualization later.

The existing selection test turns virtualization off, so I can extend it: set `ShowMarquee` true and assert the marquee style after the selection changes. With rows of 41px and columns of 150px, I expect "left:0px;top:82px;width:300px;height:41px". Those numbers only hold if the geometry used matches the row and column sizes the grid actually renders, so the production side needs a careful check. The marquee also has to re-render whenever the selection changes.